When the machine symbol tutorial opens, the highlighted help-screen areas (and, on widescreen, the lobby top bar's paytable button) are never brought forward, so they sit behind the full-screen window. Closing the tutorial still pushes them back, so they drift further each time. They should appear in front while the tutorial is open and return exactly to their original position afterwards.

SetupButtons stores transform.position.z in _zTranslation and sets _buttonsMoved, with a comment saying OnClose will shift the highlighted areas back by that amount. But nothing actually shifts them forward: only the spin button canvas gets sorting overrides. OnClose then translates every entry of _helpScreenHighlightedAreas by -_zTranslation, so each open/close cycle pushes them further back instead of restoring them. I'll apply the forward translation right where the flag is set, looping over ui._helpScreenHighlightedAreas and, when Brain._widescreen is true and LobbyTopBar.instance._paytableButton exists, moving that button by the same amount. Whether OnClose also undoes the paytable button's shift still needs a look; if not, it needs the matching reverse step under the same widescreen and null conditions.

Keeping the forward move in the same place that sets _buttonsMoved keeps the two in sync. I'll also clear _buttonsMoved inside OnClose before undoing, so a second OnClose call cannot shift everything back twice. A test should open and close the tutorial repeatedly and check the areas return to their starting z, and check that a double close leaves them unchanged.